The boundary of 240 between real sparten (departments) and the special sum rows is hard-coded as a bare number in the report and printing code. Other bare numbers do the same kind of job. The wanted outcome is that every place uses one named project-wide limit. That way the filters stay in step and the rule is clear to readers.

In this report routine, two FindAll filters pick out the bon lines to print. One takes real department lines (SpaZeile) and the other takes cash-register lines (SpaKassa). Both accept a Sparte from 0 up to but not including 240. The same literal appears in the sparten printing, in the sort comparer and in the list drawing. Values at or above it are sum or special rows. Nothing ties these copies together, so a change to the department count would have to be found by hand. I want every filter to compare against Stamm.MAXSPARTE instead.

I choose the Stamm constant over a local const, because the other files already refer to Stamm.SPA members, and a single definition keeps them all consistent. The constant has to equal 240, so that the results stay the same. The lower bound of 0 and the strict less-than stay as they are. The comment about 0 to 239 remains true. A test should check that a line with Sparte 239 is included, and that one at 240, or at a sum code such as SUMVERKAUF, is left out.